Each play test suite carries its own copy of the same setup: shortcuts to the current profile, level and player, a routine that chooses a level and loads the play scene, and a helper that makes two objects touch. The copies have drifted in their waits and in whether a touch first draws the piece. The Grave/Mech suite should use the same shared setup as the other suites, so all of them start and touch the same way.

GraveMechTests declares private static Profile, Level and Player properties. Its Start switches the profile, loads the item catalog if JunkList is empty, chooses the level, marks the cutscene watched, loads "_Play", waits 0.5s, taps the character's select button, waits 1s and then finds _Main. Its Touch only calls Engine.Contact and runs one frame. The Jungle/Lava and Tutorial/Eman suites have near-identical copies, so I'm moving Profile, Level, Player, StartLevel, Pick and Touch into the abstract Play base class and deleting the copies. Here I keep a thin Start(level, who, profile) that calls StartLevel(level, profile), then Pick(who), then waits 1s and returns the Main. The callers keep their signature, and the tests still begin past the first moments the game counts as a bash.

There are behaviour differences to watch. The shared Touch calls SetActive(true) on its second argument before the contact, which the old local one did not. That is harmless if the piece is already drawn, but every Touch call in this file needs a look to be sure the second argument is never something that should stay hidden. Pick waits 0.5s after the tap, so the total delay grows slightly. The shared StartLevel checks EquipmentList rather than JunkList before loading items. The base also gains a Start(int) returning the avatar. Since the local Start has optional parameters, the call Start(n) should still resolve to it, but I'll confirm it compiles that way. The existing Grave/Mech tests should pass unchanged; that is what pins this down.